The challan data layer builds and clears print rows with its own copy of the rpt_invoice definition, while quotations print through the ABM6_Quote version. Challan and quote printing should share the one rpt_invoice type, so rows built on either side fit the same report methods.

In this file, SaveTo_rpt_invoice takes a list of ABM6_Challan.Defination.rpt_invoice. It builds its padding row, objDummy, from that type too. Clear_Print_Transaction takes that type by ref. The sibling challan data-layer classes are switching their lists and row objects to ABM6_Quote.Defination.rpt_invoice, and they call into these methods. So the signatures here have to move with them, or the calls stop compiling.

I write the name in full, ABM6_Quote.Defination.rpt_invoice, and don't lean on a using directive. Both ABM6_Challan.Defination and ABM6_Quote.Defination declare rpt_invoice, so a short name would be ambiguous. Apart from objDummy's type, the method bodies, the counters and Save_ChallanToStockMaster stay as they are. I still need to check two things: whether any other caller passes the challan type into Clear_Print_Transaction, and whether the ABM6_Challan rpt_invoice is left with no users. A test should save challan rows through SaveTo_rpt_invoice and confirm that rpt_invoice gets the expected rows, with the dummy padding included.